In the repository method that walks up the organizational structure, the local holding the top unit's OrganizationId and DomainControllerId is named `abc`. That name hides what the value is and makes the walk logic harder to follow. It should have a descriptive name, with behavior unchanged.

After the loop climbs to the top unit, the code queries `_context.OrganizationalStructure` for the row whose Id equals `childId`. It projects an anonymous object with OrganizationId and DomainControllerId and takes `FirstOrDefaultAsync`. If a row exists, it adds DomainControllerId when that has a value, then adds OrganizationId. The comment above already says this is the top unit, and that nothing is added if `childId` is not a unit. Yet the variable is called `abc`, so a reader has to work out its meaning from the query.

I'll rename it to `topUnit` so it matches the comment, and touch nothing else. I could merge the two identical null checks, but that is a structural change beyond a rename, so I'm leaving them as they are. The variable is local to this block, so no other code needs to change. Existing tests of the result contents should pass unchanged, including the case where `childId` matches no row.